Ticket templates cannot carry a check list or be linked to knowledge base documents. Tasks created from a template therefore start without the template's check list points, and the template cannot use the documents' time to do the task for its forecast. Templates should hold both, so tasks and forecasts get them.

Today TicketTemplate holds observers and comments, plus what it inherits from BaseTicketTemplate, but it has no check list units and no knowledge base documents. Check list units already exist as their own rows, keyed by entity_id with an entity_type discriminator. That means the template's check list is best mapped as an inverse one-to-many bag filtered on the BaseTicketTemplate entity type and ordered by sort_index, with no foreign key, since entity_id can also point at a task. A join table would duplicate that model. The documents, by contrast, are a plain many-to-many, so they get a join table, ticket_template_knowledge_base_document. Both collections start as empty lists, so new templates never hold nulls.

Other pieces have to follow. In the AutoMapper profile the DTO-to-entity map ignores both collections so a save from the card does not overwrite them. The helper needs SaveUnitsToTicket to copy points to a task, parents before children, re-linking each copy to its parent's copy. A test should check that a template's units load only for its entity type and in sort order. It should also check that copied sub-points end up under the copied parent, not the template's.